The extrusion cooling-rate calculation ignores the line speed we actually receive and always assumes a fixed 1.3 m/s. When the real speed differs, the published rate is wrong. The rate should follow the received speed tag. No rate should be computed until a real speed has arrived.

In the processing loop, each pass builds a fresh TimedDouble of 1.3 m/s, stamps it with the current time and marks it valid, and uses that as the speed. Meanwhile the class keeps a _speed field that starts invalid, and OnNext probably updates it. So the loop never reads the speed we receive, and the hard-coded value is always valid. Any validity check on speed is therefore always satisfied. The fix is to read _speed in the loop, the same way exitTemp is read from _exitTemp. The rate then reflects the real line speed, and it stays blocked until a valid speed arrives. I still need to confirm that the validity gate in the loop covers speed as well as the two temperatures. I also update the field's doc comment to say that speed is one of the values waited on.

Copying _speed into a local also keeps one pass consistent if OnNext replaces the field mid-pass. The existing test feeds only the temperatures and expects 36.0 from the fixed speed. It has to send an Extrusion/Speed tag of 2.6. With temperatures of 500 and 300 over 13 m, it should then expect 72.0, which pins down that the received speed scales the result.